Three problems with the TCP audio demo. After a disconnect, connecting again ignores any new IP or port and goes back to the first device. G.722 audio is decoded from the wrong bytes whenever the frame payload does not start at the beginning of the receive buffer. And a device that answers the JSON control command very quickly can have its status-200 reply ignored, so the stream never starts. Reconnecting should reach whatever address is entered now, and G.722 should decode the right bytes.

Right now the connect handler disconnects an existing tcpClient and keeps using it. It only builds an AdvanceTcpClient with ip and port when none exists yet. So every later Connect goes to the first address, even when the user has typed a different one. The simplest fix is to always build a new client for the address entered now, and to disconnect the old one first. Making the client accept a new endpoint would also work, but it means changing that class. A fresh object also avoids leftover state. A test should start a second device and connect to it through the form. It should then check that the log says "Server 127.0.0.1:<other port> has connected."

In the data path, the G.722 branch calls g722Obj.Decode(data, count) and throws away offset. When the payload sits past the start of the buffer, the codec reads header bytes as audio. I'll give Decode an offset parameter and have it copy the slice out before it calls _codec.Decode. The codec takes only a buffer and a count, so a copy is easier than changing that interface. Every caller has to change: this branch, the codec round-trip test, and the check on the saved .g722 file, which passes 0.

hasSendControlCommand is currently set after SendAsync returns. The status handler only starts the stream once that flag is set. A reply that arrives before the assignment is therefore dropped. Setting the flag before the send closes that gap. If the send fails, the disconnect path probably clears the flag, but that reset still needs a look.